In the clients report, the client type filter gives no way to include clients who have no client type, so those clients cannot be selected. Also, after a client is edited from the report and saved, the refreshed report still shows the old details. The filter should offer a choice for clients without a type, and the report should show the saved changes right away.

Init builds ClientTypes only from App.ClientTypes, all checked, and seeds mySelectedClientTypeIDs from them. A client with no type probably has a ClientTypeID of 0, which matches no entry, so the filter can never take it in. I will append a checked "Blank" entry with ClientTypeID 0, so the default selection covers these clients too. Whether the filtering code compares the ID as 0 or as null still needs a look.

On edit, the ShowView callback only reruns ProcessFilters, but the report reads App.Clients, which still holds the old object. I will have the callback remove the entry with the saved client's ClientID, add the returned client, and then filter again. I will queue this through the Dispatcher with BeginInvoke, since the callback may run while the dialog is still closing or off the UI thread. A test should edit a client's name or type and check that the report row updates without duplicates. It should also check that untyped clients show up when Blank is checked and drop out when it is unchecked.